The Gis.Common wrapper classes are hard to read. They are full of redundant casts such as (object), (IEnumerator) and (void*), temporary IntPtr locals used only to call ToPointer, and loop counters with unclear names like index1. I want these wrappers cleaned up to read like idiomatic C#. Behaviour and public API must not change, so that later maintenance and review are easier.

In DictionaryElementCollection, GetImpObj copies UnmanagedObject into a local IntPtr before calling ToPointer. CopyTo loops with a counter named index1 and casts each element to object before SetValue. SyncRoot returns (object) null. The IList indexer and the enumerator's Current cast to object. GetEnumerator casts a fully qualified Enumerator to IEnumerator. None of these casts does anything. Every reference type converts implicitly to object. The nested Enumerator is probably already an IEnumerator, because the cast was only an upcast. The return type fixes the type of a bare null. So I can drop them all, shorten the enumerator name, call ToPointer directly on the property, and rename index1 to i.

StringCollection has the same layout and gets the same edits. The same pattern also appears in the stream and XML wrappers, in XmlSaxHandler's conditional returns and delete call, and in the factory methods that return typed nulls. The conditionals still compile without casts because one branch is null and the other is XmlSaxHandler, which converts to the IXmlSaxHandler return type. The argument-range check and its ArgumentException stay as they are. A test should confirm that CopyTo writes at the same offsets and still throws on bad ranges, that enumeration yields the same items, and that SyncRoot is still null.